In the method that builds the procedural mutagen container model, the local variable holding the container's base part is named `lab`. The name does not say what it holds, which makes the builder harder to read. It should be named for what it is, with no change to the model or to what the method returns.

The builder creates a cylinder called "Dno pojemnika" (the container bottom) at y = -.085 with the `gearMetal` material. It keeps that cylinder in a local named `lab`, then adds the vented cap, the mutagen label, the container ring and the loop of ribs. At the end it returns `lab`. The name is unclear and does not match the Polish part names, which mostly describe a container ("pojemnik"). Anyone reading the method has to trace where `lab` was set to know what the caller gets back.

I rename the local to `container` in both places: where it is assigned and where it is returned. I leave the other names alone, including the Polish part labels and the `lime` and `gleam` finishes. Geometry, materials and the return value stay exactly the same, so nothing that calls this builder needs to change. There is no new behaviour to test. A check that the returned transform is still the container-bottom cylinder would be enough.